The engine wrapper class lacks several engine operations the converter needs. It cannot load a predefined processing profile, create document-level processing parameters for document processing, or list the available licences and report the current one. Without them, the converter cannot set up and run a document through the engine.

The engine class declares its COM-forwarded members as virtual extern methods, ending with LoadImageDocFromMemory at DispId 152. The engine interface it implements is gaining GetAvailableLicenses, a read-only CurrentLicense property, LoadPredefinedProfile and CreateDocumentProcessingParams. The class must declare matching counterparts, or it stops implementing the interface. I append them after LoadImageDocFromMemory, in the same order and with the same marshalling as the interface. If calls go through the vtable, slot order probably matters, so I keep the two declarations in step. I give no DispId, to match the interface entries, because I have none to give.

The string arguments marshal as BStr. The returned objects marshal as Interface, including the CurrentLicense getter. CreateDocumentProcessingParams returns the new DocumentProcessingParams type. IFRDocument.Process accepts that type, and it exposes PageProcessingParams. LicenseCollection and License still need a check to confirm they exist with fitting declarations. A test should confirm that the build succeeds, and that a parameters object created from the engine can be passed to Process after a profile has been loaded.